Two test classes each build their own packed game folder by hand. One is the device-start tests, which hold only a main script. The other is the Lua packed-load test, which needs several scripts. Each also hard-codes the temp "persistent" path. The two copies can drift apart. Tests should share one way to make a packed build from any set of named scripts, and one agreed persistent location.

StartTests has a private packedBuild(luaMain) helper. It puts one "luaMain.lua" entry into a Dictionary<string, byte[]>, serializes it with BinaryFormatter, zips it with Zipper.encode into _scripts, and writes an empty _dependencies from ResourceManager.serializeDependencies. LuaTests.PackedLoadReadsScriptsThroughGetBuffer does the same steps inline with four scripts. It builds paths with Path.Combine where StartTests joins with "/". Both also work out Path.Combine(Path.GetTempPath(), "persistent") on their own. I want one helper in TestGame, next to folder(). It should take any scripts, so callers pass the name as well.

A params array of alternating names and texts keeps the call sites short without building a dictionary literal. I loop while i + 1 < length, so a trailing unpaired name is ignored rather than throwing. A repeated name overwrites the earlier one. The persistent path moves into TestGame as a public readonly field. StartTests keeps its local alias, and LuaTests reads the field. Both drop their BinaryFormatter imports. The existing tests must behave as before and still pass. They are the real check that the shared helper writes files that device start and packed load read correctly.